In the camera waypoint gizmo, the local variable that holds the field of view in degrees is named `frustumHeight`. That name is misleading, because the value passed to Gizmos.DrawFrustum is an angle, not a height. Please rename it so the code says what it means, without changing how the gizmo draws.

OnDrawGizmosSelected sets a local to 60 and passes it as the second argument of Gizmos.DrawFrustum. That argument is the field of view, and the trailing comment already says "field of view in degrees". The name frustumHeight contradicts both the comment and the API, so a reader could take it for a length in world units. I'm renaming it to fieldOfView. Distance, near, aspect 4/3 and the temporary Gizmos.matrix handling stay as they are, so the gizmo should look exactly the same.

The variable is local to the method, so nothing outside it refers to it and no serialized field is involved. Only the declaration and the single use need to change. I could drop the comment now that the name explains itself, but it still adds the unit, so I'll keep it. This belongs with similar renames of unclear locals elsewhere in the project. There is no behaviour to test beyond checking that it compiles and that the gizmo still draws.